In the soccer player controller, kick() and pass() each compute a direction vector toward the goal or receiver that is never used. The ball just launches along the player's local forward. That dead computation and the split declare-then-assign of the random lift make the methods harder to read, and the doc comments describe those leftovers. Clean this up so the code and comments reflect what actually happens, with behaviour left as it is.

Right now kick() declares hauteur, assigns Random.Range(0, 20) on a separate line, and then computes whereToGo from targetGoal.position minus transform.position. whereToGo is never used. The launch goes along local forward, and only when soccerBall's BallBehavior.myOwner is this transform. pass() does the same with hauteurP from Random.Range(0, 15) and an unused whereToPass built from receiver.position. I'm only tidying here. I'm not making the shots aim, because that would change gameplay. So I drop both unused vectors and fold each random draw into its declaration. The lift ranges stay exactly as they are: 0 to 19 for kick and 0 to 14 for pass, since the integer overload excludes the upper bound.

One subtle effect: the old pass() read receiver.position unconditionally, so a null receiver would have thrown before the ownership check. With that gone, receiver is not dereferenced anywhere in the method. That is worth noting, but it doesn't matter to callers. The doc comments need updating so they no longer mention whereToGo or an unused offset. The pass comment should simply say receiver is not used. A quick check should confirm the ball's velocity still matches the documented example, (0, 5, 30) for lift 5 and kickSpeed 30, and that nothing moves when another player owns the ball.